The generated page code sets colours with heavily nested casts, such as FromArgb(((int)(((byte)(234)))), ...), for the spread selection colour, the title background and a header panel's back colour. These are hard to read and to check against the hex values the comments mention. I want plain integer arguments that produce exactly the same colours.

Right now each Color.FromArgb call wraps every component in a byte cast and then an int cast, inside several layers of parentheses. The values are all literals from 0 to 255 (234, 236, 245 for SelectionBackColor; 231, 239, 247 for the TitleInfo BackColor; 12, 166, 202 for the pheaderfilter panel in the other page). So the byte round-trip never changes anything. The three-argument FromArgb(int, int, int) overload takes the literals directly and gives the same Color, alpha included, because that overload always uses full alpha. The comment tying 234, 236, 245 to #eaecf5 becomes easy to check by eye.

I leave Color.Empty, the font size and the other property assignments alone. I also don't change the generated-code shape any further, because the goal is readability with no change in behaviour. Anyone touching these later should keep each value within 0–255, since FromArgb throws outside that range. A test should compare the resulting colours' ToArgb values before and after for all three controls.